A Description longer than 3999 characters is currently kept at 4000 characters, but the column is mapped with Length = 3999. The stored value can therefore exceed the declared length. Descriptions should be cut to fit the mapped length so that saving never overflows it.

The Description setter keeps null as null. For any other value it takes Substring(0, Math.Min(value.Length, 4000)). The property, however, carries [Property(Length = 3999)], so a value of exactly 4000 characters passes the setter unchanged and is one character over the mapped length. The doc comment also promises 4000. The cap and the mapping disagree by one. The simplest fix is to bring the setter down to 3999 rather than raise the mapping to 4000. Raising the mapping would probably touch the schema, and I can't confirm the column allows 4000.

I'll change the truncation constant and the doc comment so both say 3999. Null handling and shorter strings stay as they are. A test should check three cases: a 5000-character string keeps its first 3999 characters, a 3999-character string is unchanged, and null stays null. I'll also look for other string properties in the same way where the cap and Length attributes might likewise disagree.